The client never updates the seven-day login panel when the server sends the seven-day login state. So the count of days logged in and the list of rewards already claimed stay stale or empty. Players may see rewards as unclaimed or locked when they aren't. The client should take in that state message and keep the model current.

The handler pool registers 738001 (ResSevenRewardMessage) with OnSevenReward, which only appends one claimed reward id through Model.F_AddSevenDaysReward. There is no registration for 738002, the ResSevenMessage that carries the full state: the day count and the rewards already taken. When the server sends it, nothing handles it, so Model.V_7LoginDays and Model.V_7DaysRewards are never set from it. I register 738002 next to 738001 and add an OnSeven handler. It writes m.day into V_7LoginDays and replaces V_7DaysRewards with a fresh List<int> copy of m.rewards.

I replace the list rather than appending through F_AddSevenDaysReward because this message is a full snapshot. Appending would duplicate ids if the state is sent again. Copying also keeps the model from sharing the message's collection. If m.rewards can be null, the copy would throw, and I still need to check how the message is deserialized. It is also worth checking whether the UI needs a refresh event after the fields change. A test should deliver a 738002 message twice and confirm the model holds exactly the last day count and reward list.